The Group class in the Metastock format code is hard to read. Its comparison helpers take parameters named `i` and `r`. The ticker-list rebuild declares its loop counter outside the loop, and the two loops use different counter names. It also casts records that are probably already typed. The ticker removal path uses unclear local names such as `te1`, `tt1` and `muchPos`. I want these parts cleaned up so the names say what they hold and the casts are only where needed. Behaviour must not change. This matters because the emaster/xmaster/nemas slot bookkeeping is subtle, and bad names make it easy to break.

Right now `CompareWith(Group i, string r)` does a case-insensitive `string.Compare` of the group's path against a path string. The `Group, Group` overload does an ordinal compare of two paths. The names `i` and `r` suggest an index and something unclear, not a group and a path. I'll rename them to `group`/`path` and `a`/`b`. The comparison calls and the ignore-case flag stay exactly as they are. The names of the `CompareWith` methods must not change, because these are probably passed as delegates to `QuickSearchHelper`-style searches.

In `ResetTickerList`, `i` is declared before the first loop. The second loop uses `seq`, and both loops cast the indexed element to `XmasterRecord` or `NemasRecord`. Each loop can scope its own `i`, and the two can share the name because they are independent. The comment tying `emasterA[i]` to `xmasterA[i]` still reads correctly. I plan to drop the casts on the assumption that `xmasterA` and `nemasA` indexers already return the concrete record types. If the indexer actually returns a base type, `var` would infer that type. Then `ConvertHelper.Convert<Ticker>(xt)` and `SetTickerInfo(xt)` could resolve to a different overload or fail to compile. I'll confirm the indexer return types before I remove the casts.

In the removal branch for non-nemas tickers, `te1` and `tt1` hold the emaster and xmaster records at `seq`. Both get overwritten with the data of the last nemas ticker. `muchPos` is the index of that last nemas entry, `nemasA.Count() - 1`. I'll rename these to `te`, `tx` and `lastPos`, which match what they are. I'll keep the explicit casts to `EmasterRecord` and `XmasterRecord` there. Those records are mutated through `Seq` and `ShortName` and passed to `ConvertHelper.Convert<T>(tk, record)`. I'm not going to change typing on that path in a rename-only pass.

Order matters in this branch. The nemas ticker is looked up by symbol before `nemasA.Remove()` drops the last entry. The records take `ticker.FileSeq` after conversion, and `ShortName` is set from `Symbol` after `Symbol` is filled in. Renaming must not reorder any of that. The edge case is an empty `nemasA`, which goes to the else branch. That stays guarded by `nemasA.Count() > 0`, so `lastPos` is never computed as -1 and used. No other file should need to change, since every rename is local or a parameter name. The only risk is a caller passing named arguments `i:`/`r:`, which is worth a quick search.

Tests should pin down behaviour rather than names. Loading a group with both xmaster and nemas tickers should give the same ticker list, with emaster data paired by index. Removing an emaster ticker while nemas tickers exist should move the last nemas ticker into the freed FileSeq. Its ShortName should equal its Symbol, and the nemas count should drop by one. Path comparison against a string should still ignore case, and group-to-group comparison should stay ordinal.